The table and index exception lookups only accept a concrete ObjectTrl node. Callers that hold a node only through the general ITrl interface cannot use them without casting. The lookups should take any ITrl, so that every kind of node can ask for a table's or index's exceptions.

Right now GetTableExceptions, GetTableExceptionsForTs and GetIndexExceptions each take an ObjectTrl as their last parameter. From the signatures, the trl is probably used only for things ITrl also exposes, but I still need to check the method bodies to confirm they touch nothing specific to ObjectTrl. Around the project, more code passes nodes around as ITrl, for example version-control stamps keyed by ITrl, editors that take ITrl arrays, and widget handlers that cast sender to ITrl. Requiring the concrete class forces a cast at every call site and ties these helpers to one node type.

I will widen the parameter to ITrl in all three methods instead of adding overloads, because overloads would duplicate the logic. Existing callers that pass an ObjectTrl should still compile, assuming ObjectTrl implements ITrl, which needs a look. A test should confirm that table, timestamped-table and index exceptions come out the same when the node is passed as a plain ITrl.